The emitter's yaw calculation in DirectionalEmiitter stores the signed angle of Direction from +Z in a local named `ang2`. That name sits next to the field `ang` and is easy to misread. The code should say what the value is, with behaviour left exactly as it is.

Right now the code takes Vector3.Angle between Vector3.forward and Direction. If the y component of their cross product is below zero, it negates the result, which gives the signed yaw from +Z. It then sets `ang = 180 - ang2`. The local `ang2` reads like a second copy of `ang` or a leftover, when it is really the intermediate signed angle that the comment above it describes. I'll rename it to `angle` so it matches that comment and no longer looks like a sibling of `ang`. I'm keeping the `ang` field as it is, because it is probably used elsewhere and renaming it would reach beyond this method.

This is purely a rename. The condition, the sign flip and the `180 - x` step stay the same. I'll check that no other `angle` identifier in this scope would clash with or shadow the new name. A test would confirm `ang` is unchanged for some known inputs: the comment says direction -X gives -90, so ang becomes 270. Straight +Z gives 180.